Each basic-info list form, including the Kelase archive-class list, repeats the same two overrides that load rows from its table and edit one row of it, differing only in the table they name. Each list form should state its table once and share one copy of that loading and editing logic.

Today frmKelaseMain overrides LoadRows to call BasicListDAL.SelectAll(BasicInfoTable.Kelase). It overrides EditRow to call EditBasicRow(BasicInfoTable.Kelase, mode, row) with the row cast to BasicInfoModel. Neither adds anything beyond naming Kelase, so the table is a parameter in disguise. I'll pass BasicInfoTable.Kelase to the frmBasicListMain constructor, in front of the caption and column arguments, and let the base class do the select and the edit. Once the overrides go, the System.Collections using is no longer needed. The override that builds kelaseModel from the selected BasicInfoModel stays, because it is Kelase-specific.

frmBasicListMain's constructor signature and its default LoadRows and EditRow still need a look, along with every other subclass that calls base(...). Each of those must now pass its table. A test should open the Kelase list in select mode, add and edit a row, and check that the rows come from the Kelase table and the chosen kelaseModel carries its ID, code and name.